Some back-end code still points at namespaces that live elsewhere, and some calls spell out full namespace paths. The code should build cleanly on its own with tidy imports, and nothing about how encrypted XML files are written or read should change.

Right now the encrypted-XML save method and LoadEncryptedXML in TorvoVex.ModelController call TorvoVex.Controller.InnoController.EncryptString and DecryptString by their full paths. Elsewhere I am dropping stale usings such as TorvoVex.Managers, TorvoVex.Helper, TorvoVex.Misc and the ControllView and Warning namespaces. I am also adding the small pieces the back end relies on, such as EnumRisk and Common. So these calls should read the same way the rest of the code does and just say InnoController. I could leave the full names in place, since they compile either way. Shortening them keeps the code consistent.

This only works if the name still resolves. I still need to check this file's using block and probably add using TorvoVex.Controller. I also need to confirm that no other InnoController sits in TorvoVex.ModelController or in another imported namespace, because that would make the short name ambiguous or point it at the wrong class. The combined key, the file write and the XmlDocument loading all stay as they are. A test should save a document with a given stKey, load it back with the same stKey and get identical XML. It should also confirm that loading with a different stKey still fails in LoadXml.